Two object creations in this explorer code spell out their types with a redundant `WelleRa.` prefix: `frmCustomView` and `Search.CommomSearch`. The file already sits in the WelleRa namespace. Neighbouring and newly added code uses the shorter relative form, so these lines should match it.

Both creations write the type on the left as `Utilities.frmCustomView` and `Search.CommomSearch`, but on the right with a full `WelleRa.` qualifier. Inside `namespace WelleRa` the two forms name the same type, so the prefix only adds noise. It also makes these lines look different from the surrounding code and from the new partial-class pieces of frmWrenchExplorer. Those pieces build helpers like `new Utilities.frmInputBox(ref oTools, true)` without the prefix.

I will drop the qualifier only in the `new` expressions. The `ref oTools` arguments and everything around them stay as they are. One risk needs checking: if any namespace or type named `Utilities` or `Search` sits nearer in scope, or a `using` alias introduces one, the short name could bind to a different type. Otherwise the meaning is unchanged. A build that compiles with no ambiguity errors is the real test, because runtime behaviour does not change.